The connector (line) shape class has accumulated dead code. The constructor builds a Pen and a SolidBrush from the line and fill colors and disposes them immediately without ever using them. Draw creates and swaps a fill brush that is never painted with, and it keeps the rectangle returned by CalcLineCapSize even though nothing reads it. There are also redundant float casts around Math.Abs. The goal is to strip this noise so the class is easier to read and allocates fewer GDI objects, with drawing output left exactly as it is.

In the constructor, right after `_fillColor` is read from the passed brush, the code creates a `Pen` from `_lineColor`/`_lineWidth` and a `SolidBrush` from `_fillColor`, then disposes both on the next lines. That does nothing except allocate and free GDI handles, so I'll drop it. In `Draw`, `lBrush` is created from `_fillColor`. When `_isSelected` is true it is disposed and rebuilt with `_colorHighlight`, and it is disposed again at the end. In the parts of `Draw` I'm touching, only `lPen` is used for drawing. I still need to confirm that the unchanged middle of the method never references `lBrush` before I delete it, because the build will fail if it does. The `recEnd` value from `CalcLineCapSize(ref p1, ref p2)` is never read. I still call the method, because its side effect through `ref p1` supplies the cap tail that becomes `shapeCenter[2]`. I only discard its return value.

In `CalcLineCapSize`, `x2 - x1` is already a float, so `Math.Abs` returns a float and the `(float)` cast adds nothing. Removing it changes no values.

I'm not changing the pen handling. `lPen` is still disposed and replaced with the highlight pen when the line is selected, and disposed at the end. That keeps the selected-line color the same. Other files in the project get the same kind of tidy-up: redundant temporaries and casts go, and a literal is replaced with `Math.PI`. No behavior is meant to change anywhere. A rendering check should confirm that selected and unselected connectors, including their caps and grab handle, draw pixel-identically before and after.